After a J1939 transport session ends without a packet reaching us, the next broadcast from the same sender is lost. Examples are a broadcast that times out, or one addressed to another node. Control messages that are not a request to send or a broadcast announce, such as end-of-message acknowledgements to the global address, also wrongly start sessions. Later multi-packet messages from that sender should arrive normally.

The manager keys sessions on the sender's address shifted left eight bits and OR'd with PS. RTS_Received opens a session for any connection-management frame whatever its control byte. So an end-of-message acknowledgement (0x13) sent to the global address creates a receive session that never completes. Packet_Received removes the session only when the packet's SA equals our destination address. When a session finishes for anyone else, or ends through release or abort, the key stays in the dictionary. The next announce from that sender then collides with a dead entry, and I should check the ContainsKey branch to see exactly how it collides.

I filter in RTS_Received. Only control byte 16 (request to send) or 32 (broadcast announce) opens a session, and a null or empty payload is ignored. In Packet_Received I remove the session unconditionally and keep the delivery condition. This only helps if the receive side calls back when a broadcast times out, so its timeout must now release instead of doing nothing. Its abort path must also stop its timer, so an aborted session sends one abort, not two. Tests should cover a timed-out broadcast followed by a fresh one, an 0x13 frame followed by a broadcast, and a single abort after a sequence error.